The till's logging calls name the exception argument inconsistently. The balance top-up and staff wallet screens pass it as `ex:`, while the updater uses `exceptionDetail:` for the exception and `context:` for extra data. Every call site should use the logger's single parameter name, `exception:`, so the project builds and failures on these screens still carry their exception details into the kiosk log.

In this file three catch blocks call KioskLogger.Warning with the named argument `ex: ex`. They cover the card-resolve fallback, the student wallet/limit lookup and the staff wallet refresh. The updater passes the same kind of value as `exceptionDetail:`, and its error call passes extra data as `context:`. Since the exception is passed by name, any call whose name differs from the logger's declared parameter will not compile. The logger's parameter is probably settling on `exception`, with `properties` for structured data, which is the form the updater's calls now use. The fix is to rename each argument to `exception: ex` and leave everything else alone: event keys, Turkish messages, the local-cache fallback in the card path, "Bilinmiyor" in TxtInfoLimit, and keeping the local staff balance.

I considered passing the exception by position, but the calls sit among optional parameters, and named arguments keep the intent clear. I still need to check the rest of the project for leftover `ex:`, `exceptionDetail:` or `context:` arguments. The check that matters is that the build passes and that a forced failure on each path writes a warning that includes the exception.